Scatter charts built from a marker's series currently draw their lines with no explicit styling, so the look depends on whatever theme defaults the viewer applies, and the series can be hard to tell apart. The first series should have a fixed dark blue line and later ones a fixed orange line, with a consistent line width.

Right now each series element built from the marker's Pc series children carries idx, order, a literal tx name, a marker with symbol "none", the xVal and yVal literals, and smooth 0. There is no spPr, so line colour and width are left to the consuming application's theme defaults. Because markers are switched off, the line is the only visual cue, which makes an explicit stroke matter. I'll insert a c:spPr holding an a:ln with w 19050 and a solidFill srgbClr between tx and marker, since the chart schema expects that ordering within a scatter series. The colour comes from the Select index: index 0 gets 1F4E79 and any other index gets C55A11. Series three and beyond therefore share the orange, which is acceptable for the likely two-series case but worth noting. The A namespace is already declared on chartSpace, so no further declarations are needed. A test should check the first series carries 1F4E79, the second C55A11, the width is 19050, and spPr sits after tx and before marker.